The license management screen's event handlers have misleading names such as HeartBeat_License and licenseListing_License, and there is an unused duplicate, HeartBeat_License2. A local variable is named pr. This makes it hard to tell which panel raises which event. The screen should behave exactly as it does now, but the names should say what each handler responds to, and the dead handler should be gone.

Today the constructor wires listingPanel's license-changed event to licenseListing_License. That handler loads the chosen license into createPanel. It wires createPanel's event to HeartBeat_License, which reloads issued licenses in listingPanel. HeartBeat_License2 has the same body but nothing in this file subscribes it. It probably has no callers anywhere, though I want a project-wide search before deleting it. I'll rename the two live handlers after their sources, to listingPanel_LicenseChanged and createPanel_LicenseChanged. That follows the usual control_Event pattern already used elsewhere, for example licenseGrid_SelectionChanged. I'll also rename pr to product in the selection-changed method. The call order stays the same: SetProduct on createPanel, clearing the issued license, SetProduct on listingPanel, then PopulateSelectors and BindListing.

This is part of a wider naming cleanup. The listing panel's locals and the main screen's popup counter and methods are being renamed too. The only risk is a XAML or other reference to the old handler names, so I'll check markup before renaming. There is no behaviour to pin down beyond confirming that a build succeeds. A smoke test should cover both paths: selecting a listed license fills the create panel, and issuing a license from the create panel refreshes the listing.